The simulation's Status property is stored as a plain numeric value. Every place that reads or updates it has to cast it to InfluxUserSimulationStatus first. This is noisy, and it lets an invalid value be assigned unnoticed. The property should carry the enum type itself, so the flag helpers can be used directly and the compiler checks the types.

Right now the constructor reads influxUserSimulation.Status four times, and each read is wrapped in a cast to InfluxUserSimulationStatus. The uses are the Initialized flag check, the Expired update, the display text and the criticality. The root cause is that the entity's Status property is not typed as the enum. I plan to change the property type to InfluxUserSimulationStatus on the entity. Keeping a numeric property with a typed wrapper beside it would mean two sources of truth, so I prefer this. After the change the casts become redundant and can go. Behaviour stays the same: the Expired update still happens before Status and StatusCriticity are read, so both still reflect expiry.

Other code also needs work. Any other casts or numeric assignments to Status elsewhere, the persistence mapping and any serialization probably need a look. The aim is that the stored value stays numeric and existing data still reads correctly. A test should cover a simulation past its expiration. It should check that Status ends up containing Expired, that the display and criticality match, and that Initialized is still picked up from the flags.